In GAME_MANAGER.PLAYER_EVENTS, the drift, air and destroy checks compare against a local boolean named `mm` that is always true. The name says nothing and hides what each condition tests, so a reader has to trace back to the top of the method to understand it. Make these conditions read plainly as "is active / is set", with gameplay behaviour unchanged.

At the top of PLAYER_EVENTS a local `bool mm = true` is declared, and nothing I can find reassigns it in the method. It is used only as the right-hand side of equality checks: DRIFT_UI.activeInHierarchy == mm, AIR_UI.activeInHierarchy == mm, DESTROY_UI.activeInHierarchy == mm, and PLAYER_DESTROY_ == mm in the destroy condition next to IN_RACE == false. The name is unclear and the indirection adds nothing. Because it is a constant true, swapping it for the literal true gives exactly the same logic. I want to confirm that `mm` is not written anywhere in the rest of the method before I delete the declaration.

Dropping the comparison entirely would be cleaner, but the method already compares with literals elsewhere, such as IN_RACE == false and RAIN == 1. Keeping `== true` matches that style and keeps the edit small. I also leave the non-short-circuit `&` in the destroy condition as it is. Both operands are plain bool comparisons, so it behaves the same as `&&` here. No other code depends on a method-local variable, so the change stays inside this method. The project probably has no tests for this. A quick play check is enough: drift, air and destroy UI timers still count down and clear as before, and the code still compiles with no unused-variable warning.